Buffered data items, such as a chart's history, hold their value in a history buffer (a 1-D or 2-D history of an element type). The type mapping between our type system and .NET run-time types does not know these buffers today. Asking for a buffered item's .NET run-time type gives no answer. Asking which type stands for the generic history-buffer interfaces throws. As a result, a chart's history can't be captured as a data element and later restored into a buffer. Both directions of the mapping should cover 1-D and 2-D history buffers.

Today GetDotNetRuntimeType walks through numbers, complex numbers, enums, arrays, clusters, waveforms, refnums and tags. Its inverse, TypeToValriTor, handles the run-time types that stand for one type. If TypeToValriTor finds no match, it throws InvalidOperationException with "No type stands for the run-time type …". Neither direction knows about IHistoryBuffer<> or I2DHistoryBuffer<>. The new buffered-data helpers and the data-element capture for buffered items both need a buffered item's type to map to something like IHistoryBuffer<double>, so those paths fail.

There is no existing ValriTor for these generic interfaces in SolvaNia. I plan to build one per interface with SolvaNia.Factory.DefineReferenceInterface. Each gets one generic parameter "T" and is named after the .NET full name cut at the backtick. The compiler's GetBufferedTypeForType presumably fills that parameter with the element type.

Each type should be built once and shared, so that identity comparisons hold. I'll keep them in Lazy<ValriTor> statics rather than building them eagerly, so the factory isn't touched at type-initialization time. TypeToValriTor then returns those lazies when it gets the open generic definitions.

For the forward direction, I'll check whether the type is an instance of either generic interface. If so, I take the first generic parameter, map it to its run-time type, and close the matching .NET definition over it with MakeGenericType.

One edge case: the element may have no run-time type. In that case I return null instead of calling MakeGenericType with null. I'll place this check before the IsObject fallback, so a history buffer is not turned into a plain object type. I should confirm that IsInstanceOf matches constructed generics against the open interface as I expect.

The XML docs on both methods need a line about history buffers. A test should create a buffered double item from a HistoryBuffer<double> and check that the data element's type is a 1-D double array. It should check that the values come back oldest first. It should also round-trip TypeToValriTor for the open interfaces and GetDotNetRuntimeType back to IHistoryBuffer<double>.